The ArcSoft configuration object exposes its settings through a member called `t`, which tells a reader nothing. Callers, UI code and tests reach in as `arcConfig.t.sdkKey`. The member should have a descriptive name so that the code reads clearly and is easier to maintain.

Every place that needs the ArcSoft appId, sdkKey or activeKey goes through `JallavikSysaniaFaceManagement.arcConfig.t`. That includes the constructors of both face-management classes, the JsEvent camera check, several UI handlers and the tests. The one-letter `t` is unclear, so I am renaming it to `config`. Keeping the old name alongside through some alias would leave two spellings in circulation, so a straight rename of every access is cleaner. The declaration of the config holder class probably sits in another file and needs the same rename. The UI null checks on `arcConfig.t` become checks on `arcConfig.config` with the same logic.

While touching these files I am also fixing the misspelt `drawRetancle` to `drawRectangle`, including its call sites. I am doing a little local cleanup in `SysaniaFaceManagement` as well. This test keeps asserting that the default sdkKey is empty before activation is refused. Now it reads it through `config`. The other test sets and resets the key the same way. Any remaining `.t.` access elsewhere still needs a look, or it will fail to compile.